Some local variable names in the flight-data conversion code say the wrong thing, which makes the code hard to read and check. In the snapshot-to-app conversion, the height above ground in meters is kept in a variable named as if it were angle of attack. The magnetic heading is called an "aligned" heading. In the GPS nav bug logic, the magnetic-minus-true difference is called "drift", though it is magnetic variation. Several values are also copied into locals only to be passed straight through. Names and comments should say what each value really is, with no change in behaviour.

In ToApp(SimSnapshot), I build an AppFlightData from the snapshot. The worst name is `aoa`. It holds the sim's AltitudeAboveGroundFeet converted to meters, floored at 0, and set to null when the input is not finite. The comment above it already says "Height above ground", so the name contradicts the line just over it. `alignedHeading` holds Normalize360(HeadingMagneticDegrees), and nothing in the code says what it is aligned to. Four locals, `paused`, `gForce`, `latitude` and `longitude`, are plain copies of snapshot fields with no conversion. Keeping them suggests some conversion happens when none does.

My fix is to rename only, and to pass s.Paused, s.GForce, s.LatitudeDegrees and s.LongitudeDegrees straight into the constructor. The locals that do a conversion keep their place, because those lines carry the unit comments, such as the fpm-to-m/s example and the ball scaling. I am not changing the AppFlightData parameter names, and I am not adding helpers. The aim is readability, and the argument order has to stay exactly as it is: title, paused, airspeed, ground, altitude, pressure, pitch, bank, heading, magnetic heading, vertical, turn rate, ball, g-force, latitude, longitude, height above ground. Swapping two doubles in that list would still compile and would quietly corrupt the output. So I will check each position against the constructor by hand.

In the nav bug branch where GPS drives NAV1, `drift` is the signed magnetic-minus-true heading difference added to GpsDesiredTrackDegrees. That is magnetic variation, and drift means something else in aviation: the angle between heading and track caused by wind. I rename it `variation` and update the comment and its worked example: magnetic 95, true 100, variation -5, so a track of 100 becomes 95. The edge case stays the same. When headingTrue is null the variation is 0 and no shift is applied, and a non-finite desired track still returns null before that point.

The same confusing names appear elsewhere. FlyToController has `driftFromHeading` for the same quantity, and its Finnish comment already calls it "eranto", meaning variation. BridgeEngine and ConsoleView have cryptic pattern variables such as `a2`, `tA`, `ep`, `ok2` and `vv`. I will rename those in the same pass so the terms match across files. In BridgeEngine, the two `extras` pattern variables are in different branches of an if/else, so their scopes should not clash. I'll still confirm that it compiles.

This is behaviour-neutral, so the tests should pin down outputs rather than names. ToApp should place each converted value in its matching AppFlightData property, with a distinct value for each field so a swap would show. Height above ground should be null for a NaN or infinite AltitudeAboveGroundFeet and 0 for a negative altitude. The GPS nav bug should give 95 from a track of 100 with magnetic 95 and true 100, and should leave the track unshifted when the true heading is missing.